The browsing-state enum gives each value several alias names, so code reads misleadingly. The level-choosing check appears to cover gift cards, promotions and the standard menu, yet it actually matches the item-composition states. Each state should have one name, and this check should say what it really tests.

IsInLevelChoosingGroup returns true when the state is in a list of GiftCards, Promotions and Standard. In OrderMvvmMenuStateEnum those names are aliases of 2, 4 and 3, the same values as ExtraComponentChoice, RemoveExtraIngredientComponent and ComponentChoice. So the method already matches the three level states, but its summary describes menu states it does not mean. The enum is losing its aliases, which leaves only one name per value, so these three names stop compiling. I list the three level states by their remaining names and rewrite the comment so it says an item is being composed. The numeric values stay the same because they are stored on basket rows, so behaviour does not change.

I could test a value range from 2 to 4 instead. I keep the explicit list because the comment promises that any new state is excluded until someone adds it. Browse, value 0 and OptionsChoose (5) stay false. IsActionAllowedForCurrentVmState and the navigation helpers also use old aliases and have to move to the remaining names. Other uses in the client and the verification code still need a search. A test should check true for the three level states and false for Browse, 0, OptionsChoose and an undefined cast value.